The chart series base class and the types it uses have meaningless member names such as fvf, dpz, dyx and dyz, plus data.frz, frs and fru on the series data. This makes every derived series renderer hard to read and maintain. Rename these members so that their names say what they are, with no change to behaviour, and update every caller to match.

Today SeriesBase keeps the group's SeriesContext in a protected field named fvf. It exposes the group's series through dpz() and builds a one-item legend array through dyx(). It picks a legend marker through dyz(), which checks whether data.frz is a FillSeriesElement (giving Area) or a LineElement (giving Line), and falls back to Bar otherwise. The doc comments already say what fvf, dpz and dyz mean, but the names do not. Derived classes repeat these opaque names everywhere, in calls like fvf.XAxis.ToPixels, data.frs[...], layout.ebr and context.anq. I want the names to carry the meaning, so the field becomes Group and the methods become GetSeries, MakeLegendItems and GetLegendMarker. On SeriesData, frz becomes Style, which the marker test in GetLegendMarker depends on.

This is a pure rename. Each body stays identical, and the type checks and their order in GetLegendMarker stay the same. Because the members are protected or public, every subclass and every user of the SeriesData, PlotState, SeriesLayout and ChartLayout members has to change in the same step. That covers the line, bubble/marker, candle and area renderers at least, and probably more that I still need to check. A compiler-driven sweep is the safest way to catch them all. Since no logic moves, the existing rendering and legend tests should pass unchanged. It is worth confirming that legend markers still come out as Area, Line and Bar for the matching style types.